The portal menu's back-navigation animations are unreliable. Returning to the menu sometimes never finishes, because the completion callback is never called and the screen stays stuck. At other times the callback runs before every element has finished moving. Several tweens also get wrong parameters: an offset is passed as a vector where a single axis value is expected, ease types are given durations, and the footer's duration is given an ease type. As a result, elements jump or animate with the wrong curve and timing. The transitions should move each element along its axis with its configured ease and time, and signal completion exactly once, after all of them are done.

Each of these methods counts finished tweens with a shared closure. It sets a counter and gives every iTween.MoveTo the same function as "oncomplete". That function decrements the counter and probably calls onComplete when the counter reaches zero. Because of this, the counter's starting value has to equal the number of tweens that will actually be started with that callback. Today both AnimateFromBackWard and AnimateListsFromBackWard start it at a fixed 5.

In AnimateFromBackWard, the create and join button tweens are guarded by null checks, and the back button probably is too. When any of those objects is missing, fewer than five tweens report back, the counter never reaches zero, and onComplete is never called. I will build the count from the same conditions that guard the tweens: one for the element that always animates, plus one each for m_CreateButton, m_JoinButton and m_BackButton when they are non-null. I still need to check the rest of the method to confirm that exactly one unconditional tween reports to the callback. I also need to confirm that each conditional term matches a real guard, because a mismatch in either direction brings the bug back.

AnimateListsFromBackWard has the opposite problem. It tweens m_QuestInfo, m_CreateButton, m_JoinButton, m_RandomJoinButton and m_BackButton, and it tweens m_FollowJoinButton only when that object exists. With the follow-join button present, six tweens run against a count of five. The callback then probably fires while one element is still moving, and the last decrement pushes the counter past zero. So the count should be 6 when m_FollowJoinButton is non-null and 5 otherwise, matching the existing guard. I could instead increment a counter next to each MoveTo call. That would be more robust, but it would restructure both methods. For now, deriving the count from the same null checks keeps the change small and readable.

The hash parameters are also wrong. "x" and "y" receive Vector3.left/right/down multiplied by an offset, but a single-axis MoveTo expects a float. The intent is clearly a negative offset for left and down and a positive one for right, so I will pass -m_EaseLocationOffset, m_EaseButtonOffset, -m_EaseClaseButtonOffset, -m_EaseHeaderOffset, -m_EasePanelOffset and -m_EaseFooterOffset directly. Several button tweens pass m_EaseTimeButtonOut as "easetype", which should be m_EaseTypeButtonOut. The footer tween passes m_EaseTypeFooterOut as "time", which should be m_EaseTimeFooterOut. These read like copy-paste slips, and the neighbouring lines show the correct pairing of Time fields with "time" and Type fields with "easetype".

One remaining edge case is AnimateListsFromBackWard, which tweens m_CreateButton, m_JoinButton and m_RandomJoinButton without null checks. If any of those can be null in some configuration, the count would be off again. That needs a look, but I am leaving that behaviour unchanged here. I also need to check that the back button's tween in that method really registers the callback, since it is counted.

A test should drive each method with the optional buttons present and absent. It should assert that onComplete is called exactly once and only after every started tween has finished. It should also verify that each element ends at the expected signed offset on the correct axis. Checking that the footer uses its configured duration would catch the time/type mix-up.